The view model for adding a new language never gets collected. Its subscription to the static LocalizerManager.LocalCorpusChanged event keeps every instance alive, so the finalizer meant to unsubscribe never runs. Instances should become collectable once nothing else references them, while open ones still refresh when the corpus changes.

Right now the constructor subscribes the instance method OnLocalCorpusChanged to the static LocalizerManager.LocalCorpusChanged event, and the finalizer removes it. The delegate holds a strong reference to the instance, and a static event lives as long as the program. So every NewLanguageViewModel stays reachable, the finalizer never runs, and the unsubscribe in it is dead code. Both the view models and their handlers pile up.

I'll have the subscribed delegate capture only a WeakReference to the instance. When it fires, it forwards to OnLocalCorpusChanged if the target is still alive and does nothing otherwise. The delegate goes in a readonly field of type CorpusChangedHandler, so the finalizer can remove the same delegate instance; a fresh lambda there would not match. One leftover: a small closure stays subscribed until the finalizer runs. That is cheap, but the finalizer then edits a static event from the finalizer thread, which probably deserves a look for thread safety. A test should drop every reference to a view model, force collection and finalizers, and check that the instance is collected and that raising the event afterwards does not touch it.